When an order line is saved without a discount reason, the save fails. Separately, when the table-checkout ("台结") operation throws, the failure is swallowed and the result reports nothing wrong. Missing discount reasons should save as empty, and a failed checkout should return a clear failure status.

When I build the parameters for saving a sale detail, presentreason is already guarded so a null becomes an empty string. discountreason is passed straight through, though. When it is null, the SqlParameter probably ends up with no value, and the command probably fails for a missing parameter or a NOT NULL column. I'll apply the same null-to-empty guard as presentreason rather than switch to DBNull.Value. That keeps the stored values consistent with how presentreason is already handled.

In the checkout method, the catch block is empty, so mResult goes back to the caller with whatever mealret it held before the exception. That can look like success. I'll set mealret to -1 and mealretstr to "台结失败" in the catch, and I still need to check that callers treat -1 as a failure. Tests should cover saving a detail with a null discountreason, and forcing an exception during checkout to assert the -1 code and message.